The tests for the scaffold cantilever (haribura) check only the OK/NG verdicts and the formula strings in the generated TeX. They never check the computed bending stress. A wrong load sum, such as leaving out the beam or girder self-weight, or a formatting change could slip through unnoticed. I want both cantilever scenarios to pin the stress value written to the report against a hand calculation.

The first cantilever test fills in the form and checks that there are no messages. It also checks that the first 11 verdicts are "ＯＫ!!" or "ＮＧ!!" and the last two are blank, but it never produces the report. The second test already reads the generated TeX into `tex` and checks `\def\BH`, the compressive-stress label and `\def\TEXPICC`, but not the numeric result. I want `\def\HVALC` checked in both tests. In the first I click `tsBtnOutput` and read `ashiba/haribura.tex` under `ui.Dir`. That file is Shift_JIS, and .NET does not provide that code page unless `CodePagesEncodingProvider` is registered, so I register it before calling `Encoding.GetEncoding`.

The expected values come from the formula in TEXPICC: σ = {w·l²/2 + P/l·(a(b+c) + (a+b)c)} / Z, with H-200, w 4.89 N/cm, Z 472 cm3, l 150, a 30, b 60, c 60. In the first case P includes the beam's 70.3. In the second it includes the girder at 7.04 N/cm × 600. Both results are roughly 3,812.7 and 3,567.1, and the output appears to round them to a whole number, giving 3,813.00 and 3,567.00. I write the derivation as a comment so the check explains itself. It pins both the self-weight term and the exact string format: comma grouping and two decimals.